In the PSI graph's month mode, every point is drawn at or near the bottom of the scale. The reason is that a month's result holds its PSI directly, while only a day's result holds PSI shifted left by 8. Month points should sit at their real PSI, as day points do. The "Today" label check should also match the result date format, which is now just "yyyy/MM/dd".

At present both PSI drawing paths call GetYPixelPSI(inInfo.condition / 256). That is right for day results, where condition is PSI << 8. Month results carry plain PSI, so the integer division turns any PSI below 256 into 0, and every month circle lands at the zero line. I will drop the division in the month path only. In the day path I will leave the division and add a comment saying it differs from month mode on purpose, so nobody "unifies" the two later. GetPSIIndex() also reads condition, and it still needs a look to confirm it handles both encodings for the colour. Normalising the data into one encoding would touch every producer, so fixing the plot is the smaller step.

The "Today" label takes Substring(0, 10) of the newest result's logdate. Since logdate is now documented as "yyyy/MM/dd", I will compare the whole string with strToday. The catch is that a logdate still carrying a time part would no longer match and would get no label. The field comment in ResultInfo is being updated at the same time. The graph test should switch its fixtures to date-only logdates, shift condition right by 8 before month mode, and check the circle y positions.